Error reporting in the project classes, including the RT_AIR project in Internal_MBS, still goes through the DrabeTix logger. Error output should move to the session logger, SessionLog, across all project types. Parse failures, line-building failures, data-grid errors and pre-XBL action errors should all be recorded in the same session log as everything else. Messages, return values and fallback behaviour must stay exactly as they are. This matters because errors that land in a different log from the rest of the session are easy to miss when someone is diagnosing a run.

Each catch block in this file currently calls DrabeTix.WriteError. Some calls pass the caught exception. Others pass a message string with a trailing 0, for example "Error Parsing console COV. Error: " plus e.Message, or "Unable to CreateAskValueLine: " plus e.Message. After logging, each handler but one does its own fallback. The pre-XBL action handler sets messageError to error_preXBLActions and returns false. The data-grid handler sets errorMessage, nulls rows and returns false. The COV parser sets id and value to -1. The line builders return an empty string or a two-element array of empty strings. The need is simply that these errors go to the session log and no longer to DrabeTix.

I swap the receiver for SessionLog.WriteError and keep the argument shapes unchanged: the exception overload, the string-plus-0 overload, and in one sibling file a string-plus-exception call. This means SessionLog has to offer the same overloads. I still need to confirm that before building. An alternative would be to redirect DrabeTix.WriteError internally. I'm not taking that route, because it would leave call sites naming one logger while writing to another. Editing every call site makes the destination explicit. Wrapping in a new helper would add an indirection for no benefit.

The same edit is needed in the sibling project classes: the generic Projects ones and the Internal_MBS base. I also need a project-wide search for any DrabeTix.WriteError calls left in files I haven't opened. Some siblings call WriteError without the trailing 0, so whatever overloads SessionLog has must cover both forms. Tests should pin down three things. A malformed COV line still yields id -1 and value -1. A failing CreateAskValueLine still returns "" or the pair of empty strings. The data-grid path still returns false with rows null. Each of these cases should now leave an entry in the session log carrying the same message text.